Starfish bubbles turn into base bubbles after every shot, even when the shot bubble lands without completing a cluster big enough to pop. A starfish should only convert when a cluster actually pops. A non-popping shot should leave the starfish in place so it keeps breeding.

PopCluster refuses to pop when listCluster has fewer than 3 bubbles. ChangeStarfishToBase, though, has no such guard. It walks listStarfish and sets each one to BubbleType.Base in eClusterColor whatever the cluster size. So a lone shot next to a starfish converts it, and the starfish spreading behaviour is lost. I will give the pop threshold a name, POP_COUNT, so both methods use the same rule. Then I will return early from ChangeStarfishToBase when the cluster is under that size.

I could have the caller check PopCluster's return value instead. Guarding inside the method keeps the rule next to the conversion, so any caller gets it. The callers still need a look to confirm they rely on this. The test should shoot a single yellow beside the starfish at (8,1) and check that (8,1) is still a Starfish. It should also check that the starfish count becomes 2 and that a starfish neighbour exists.